Two things go wrong with printing today. When a job goes to a network printer that refuses the connection, or to a print file whose folder does not exist, `Print()` throws an exception (for example a SocketException) instead of returning false. It also skips restoring the job's DPI, QLabel and copy-count settings. Second, downloading an image or bitmap works only through the Windows driver port and fails on USB, COM and the other port types. Both `Print` overloads should report a failed send as false, and image downloads should work on every port type.

Right now `closeport` returns nothing. For Network and PrintToFile it copies `printbuf` into `TempPrintBuf`, closes the stream, and then either writes the bytes with `File.WriteAllBytes` or opens a `TcpClient` and writes them to the socket. Any failure escapes as an exception. Both `Print` overloads call `closeport()` and then unconditionally restore `PrintJob.Dpi`, `PrintJob.gQLabel` and `Setup.Number` before returning true. So an exception both bypasses the bool contract and leaves the saved settings unrestored.

I'll make `closeport` return bool. The USB/COM and Driver branches return true after closing. The Network and PrintToFile send sits inside a try that returns false on any exception, which covers socket errors, a missing directory or a denied file. Each `Print` overload stores that result, does its restoring, and returns it. Letting callers catch exceptions themselves would fit poorly with methods that already return false on other failures. Catching broadly is deliberate: the caller can't act on the exact cause, only on "not sent". The buffer is still converted and closed before the try, so `TempPrintBuf` holds the job even when sending fails. Because the method's signature changes, I need to check the other callers of `closeport`. Call sites that ignore the result keep compiling, but any that should propagate failure need a look.

The image problem is in `loadimage` and `loadbitmap`. Both bail out when `hPrinter.ToInt32() == 0`. That handle is probably only opened for the driver port, so on USB, COM or network ports it is zero and every download returns false. That is presumably why a test comment claims images go only through the spooler. I'll apply the check only when `CommunicationType` is Driver, so the other ports fall through to the normal write path. That comment becomes wrong and should go.

Tests should pin down three things. `Print()` returns false, without throwing, for a Network job aimed at a closed loopback port. It also returns false for a PrintToFile job whose path points into a missing directory. And `QLabelTools.DownLoadImage` with a small BMP on a USB-type job returns true, with the printed output starting with the `~EB,LOGO,` header. The existing driver-port image test should keep passing.